The map screen's page snapping and its parallax background only behave when the scrolled content is an oddly fixed-size rect. When the content is laid out like a normal scroll view's content (stretched over the view, pivot on its left edge, pages side by side), the snap and the parallax item should still land on the right page and the background should sit at the matching offset for that page.

The scroll snap test builds a content rect with default layout, gives it three pages, and checks that the parallax item's x equals -200 times the snap's ScrollValue. That only proves the item agrees with whatever ScrollValue reports. It says nothing about whether ScrollValue itself is right once the content is set up the way a real scroll view's content is: anchored from zero to one, sizeDelta zero, pivot at (0, 0.5). The map scene is being moved to that layout, with its pages placed at multiples of 1280 rather than given a hard-coded 2560 width. So the snap probably has to size the content to hold its pages and work out page positions from that layout, not from a preset size. I would rather fix that than keep giving the content a fixed width.

The test should match the scene: build its content with the same stretched, left-pivot layout. It should then pin the item's position to the page directly, within about one unit of -100 times CurrentPage, rather than tying it to ScrollValue. That way a wrong ScrollValue cannot pass just because the item follows it. The existing checks still apply: the PlayerPrefs page, the single active dot toggle, and the returned content x for each turn. The scene's debug print should also report the background's x, so the scene-level output shows the parallax offset too.